Several methods in the configurator descriptor class use placeholder locals such as flag, num, obj and obj2. These names say nothing about what the values mean: whether partial properties were already acquired, the index of a matching property, whether a child load is about to start, or whether a property has a Countries attribute. The surrogate transform also spells out a null check on the unit's child list across many lines. I want the names to describe their purpose and the transform to be short and easy to read, with no change in behaviour.

The class works, but its local names hide what it does. In the method that takes the full property set, a bool called flag holds whether dynamic properties or device additional data arrived first. That value goes twice to setProperties, once for merging and once for order. In the value-merge loop and in the list-replace loop, num is the result of FindIndex or IndexOf compared with -1. In the ShouldLoadChildren setter, a bool oddly named num records a false-to-true transition before SetAndRaise overwrites _shouldLoadChildren. That is the easiest spot to misread. In the attribute builder, flag means the property has a Countries attribute.

These are plain renames: partialPropertiesAcquired, index, startsLoading and hasCountries. Each local is used only within a few lines, so renaming changes nothing else. The comments already there describe the intent, and the new names now match them. In the setter, the name startsLoading makes clear why the value must be read before SetAndRaise runs. I keep that order as it is, because reading _shouldLoadChildren afterwards would always see the new value and break the edge detection.

The surrogate Transform is wordier than it needs to be. It builds obj, aliases it as configUnitSurrogate, copies unit.Units into units, and then branches on null to build obj2 with a query expression. Finally it falls back to an empty list and returns obj. I could keep the branch and only rename, but a null-conditional Select with ToList and a null-coalescing empty list says the same thing in one line. I rename obj to surrogate and drop the alias.

The rewrite must keep the same meaning. When unit.Units is null, the result is still a new empty List of IConfigUnit, never null. When it is non-null, each child still goes through Transform recursively and ToList still produces a List. Because ?? binds looser than ?., the whole chain falls back, not just part of it. A null unit still returns null through the unchanged outer branch. The lambda u => Transform(u) calls the same method as the old query.

Nothing outside this file needs to change. All the renamed identifiers are locals or closure captures, and no signatures are touched. The lambda that captures sourceProperty is untouched. The IndexOf overload that takes the comparer stays as it is, and I should check that it still compiles the same way.

Tests should pin down behaviour that existed before the rename. The surrogate transform should return an empty Units list for a unit whose Units is null, and it should preserve nesting for units with children. Setting ShouldLoadChildren true should trigger loading once, and setting it true a second time should not. Merging the full property set after dynamic properties should update values in place and keep the existing DisplayValue when the source DisplayValue is null. A property with both Countries and Reference attributes should get the linked list editor. A property with only Countries should get the country or string list editor, depending on whether its Id is Countries.